When Page_Load in MainNetnet hits an error, such as a missing XML element or file, the error is silently swallowed. The page then renders half-built, with only some controls filled, and the failure is hidden. The error should instead fail the request visibly, so broken configuration gets noticed.

Right now Page_Load wraps its work in a try with an empty catch (Exception). Whatever goes wrong inside, the exception vanishes and the page renders with whatever controls were populated before the fault. The device query is a likely source. It reads x.Attribute("id").Value and several x.Element(...).Value calls, and a device missing any of these throws on null. At the moment that throw is silently absorbed.

I'll rethrow from the catch with a bare throw rather than throw ex, so the original stack trace survives for ASP.NET's error handling. I could delete the try/catch outright, but a bare rethrow is the smallest change and leaves room to add logging there later. The two comments describing the swallowing behaviour need rewording so they say the request now fails. A test should feed a Device element lacking a child element and confirm the request errors instead of returning a partial page.